The opening payables total (ycorp_yfmoney) in the supplier list's summary row does not reflect the sources listed. The list asks for its total under a name that differs only in letter case from the grid column. Windows Forms on Windows would still match that column, but our summary grid does not, so no total appears. The grid should find the column whatever its case, so the supplier list shows the correct total.

The summary grid walks its summaryColumns and skips any name that Columns.Contains rejects. It then reads and writes cells by that same name. Ycorp_listFrm registers "Ycorp_yfmoney", but the grid column is ycorp_yfmoney. Because the lookup fails, the column is skipped and its summary cell never gets a value. I could rename the string in the list form, but other forms probably have the same case mismatch. Fixing the lookup once in the grid covers them all and matches how Windows Forms behaves on Windows. So I resolve the column with an ordinal ignore-case comparison on its Name, and then address cells by column.Index instead of by the string. Rows that are new, hidden or not decimal stay excluded, as before.

The test pins down the user-visible result. It inserts three p_ycorp rows with payables 0, 800 and 0 that share a unique remark key. It opens the list through MainFrm's sm_corp4_Click, searches by the key, and reads row 0 of the summary grid nested inside dv_grid, expecting "800". A finally block deletes the rows so reruns stay clean.